The water intake value (An_WaIn) does not mean the same thing across animal types, so it cannot be read or compared as drinking water. For cows and heifers it adds water in the feeds, estimated from ration DM %, on top of the drinking-water equation. For calves it counts the water in liquid feeds as if it were drunk. It should be drinking water only, for every animal type. The calf wet-manure estimate still needs the liquid-feed water, and it should give the same calf manure result as today.

Right now An_WaIn is built in two parts. There is a drinking-water term, drinkWa. For lactating cows it uses the Murphy et al. equation on DMI, milk, Na intake and air temperature. For dry cows and heifers it uses Holter and Urban on ration DM %, DMI and CP %. For calves it is 7 kg per kg of liquid-feed DM plus 4 kg per kg of dry-feed DM. For non-calves it then adds feedWa, which is dmi times (100/dmPct − 1), the water carried in the as-fed ration. So the same variable is drinking plus feed water for cows and heifers, and drinking plus liquid-feed water for calves. Neither is the drinking-water figure the cited equations actually predict.

I want An_WaIn to be exactly what those equations give. For calves that means only the 4 kg per kg of dry (non-liquid) feed DM. The liquid feed is feed, not drinking water. feedWa then has no use, so I drop it, and the SafeDiv on dmPct goes with it. dmPct stays, since Holter and Urban still use it. liqDmi still has to be read early because the calf drinking term needs dmi − liqDmi, so I move its read up next to the other intake reads. I also put the single Math.Max(0, …) around the whole conditional expression. The calf branch is already non-negative because of its own Math.Max, so this clamps the same way the old code clamped drinkWa.

The calf manure line is the one place that really depended on liquid-feed water being in An_WaIn. It takes 75 % of the water taken in, less 70 % of gain. I considered keeping a separate total-water variable for it. But the only thing that was moved out of An_WaIn for calves is 7.0 * liqDmi, so I add that term back inside the 0.75 factor. Then 0.75 × (4·dry + 7·liq) is the same total as before, and calf Man_out does not change numerically. The comment there needs rewording so it says the liquid feed is counted at 12.5 % solids in that formula rather than in the intake.

For lactating cows, dry cows and heifers, Man_out comes from the Nennich equations on DMI or BW and does not use An_WaIn. So their manure and Man_Wa_out keep their values. Only their reported water intake drops by the feed-water amount. I still need to look for any other reader of An_WaIn further down the file or in other files. Something that expected total water, such as an output table or a water balance, would shift for non-calves, and I should check whether it should.

Edge cases: if liqDmi exceeds dmi, the calf dry-feed term clamps to zero and manure still gets the liquid-feed water. A dmPct of zero no longer matters for An_WaIn beyond its linear Holter and Urban term. The final Math.Max(Man_out, Man_VolSld + manAsh) floor stays as it is.

A test should pin down a few things. For a lactating cow, An_WaIn must equal the Murphy expression exactly, with no feed-water addition. For a dry cow or heifer it must equal the Holter and Urban expression, clamped at zero. For a calf, An_WaIn must be 4 × max(0, dmi − liqDmi), and calf Man_out must match the previous value for the same inputs. A calf case with liqDmi above dmi is worth adding as well.